The room-naming lookup no longer builds. The rows of `Raumnamentafel.ZEILEN` now expose their patterns and candidate lists as `Muster` and `Kandidaten`. The result of `Raumnutzungsklasse.Text` now exposes its class and matched keyword as `Stufe` and `Begriff`. This file still uses the old lower-case names `namen`, `kandidaten`, `klasse` and `stichwort`. It should compile again against the current members. Keyword lookup, typing-pattern generation and usage-class detection must behave exactly as before, because room classification depends on them.

Three places here read members of types defined elsewhere. The keyword pass walks `Raumnamentafel.ZEILEN` and returns a `Bezeichnungsweg.Stichwort` hit with the row's candidates. For each row it matches names against the stem (ordinal comparison) or the folded form. `Tippmuster` yields folded single-word row names, then the single-word synonyms from `SYNONYME`. The class lookup first asks `Raumnutzungsklasse.Text(Normal(name))` for a direct usage-class keyword. If the result is not `Nutzungsklasse.Unbekannt`, it returns an unambiguous `Klassentreffer` with reason `RBZ_GRUND_STICHWORT`. All three still use member names that, as I understand it, those types no longer carry. I should confirm that against the current definitions.

The fix is purely a rename at the use sites. `namen` becomes `Muster`, `kandidaten` becomes `Kandidaten`, `klasse` becomes `Stufe`, and `stichwort` becomes `Begriff`. I don't want to add compatibility aliases to the other types or reshape the tuples. That would keep two spellings alive. It would also leave this file out of step with the new naming, and nothing else needs the old names. The local tuple element names here stay as they are, including `kandidaten` in `Tippmuster`'s return type and in the `SYNONYME` entries. They belong to this file's own shapes, not to the renamed types, so only member accesses on the table rows and the keyword result change.

Behaviour must not drift. The comparison of `Stufe` against `Unbekannt` keeps the same sense. `Begriff` must be the same matched keyword that `stichwort` was, so the reason text is unchanged. A test should pin down a few cases. A name containing a table keyword still returns that keyword with the row's candidates. A multi-word table entry is still excluded from `Tippmuster`. A direct usage-class keyword still yields `Eindeutig` with that keyword in the reason.